The two player controllers, Toby and Mindy, send every animation change through a private helper whose name, Animaattori, is unclear and does not say what it does. The name also appears in the comments that explain why idle is set first each physics step, so those comments are hard to follow too. I want this helper to have a clear English name that describes its job, used the same way in both characters, with the comments matching. Nothing in how the characters move or animate should change. This matters because the helper is called all through the movement code.

Right now Toby's FixedUpdate calls Animaattori(AnimationIDLE) and then Move(). Inside Move, and in the mushroom jump handler, many branches call Animaattori with run, crouch, crouch-idle, jump, action and the interaction values. The helper only does animator.SetFloat("AnimationSwitchValue", animationvalue), so the last call in a step decides what the animator sees. Mindy has the same helper and the same idle-first pattern. The logic works, but the helper's name says nothing about what it does. Anyone reading Move has to jump to the definition to learn that each call just sets an animator parameter.

The fix is a plain rename. I am choosing PlayAnimation because it says what a caller means: play this animation now. I am not changing the signature or the float argument. The Animation* values stay as they are, and so does the "AnimationSwitchValue" parameter name. Both of those are tied to the Animator controller asset, and changing them would mean editing that asset. The duplication between Toby and Mindy suggests moving the helper into PlayerClass. That would be a real structural change, and it would need a look at what PlayerClass already declares and whether other subclasses have a member with the same name. For now I rename the helper the same way in both classes, which keeps a later move into the base class easy.

The risk in a rename like this is callers that name the method by string. In Toby the method has no access modifier, so it is private, and in Mindy it is marked private. C# code elsewhere therefore cannot call it directly. Unity can still reach a method by name through SendMessage or Animation Events on clips, and the compiler would not catch a stale name there. I still need to search the project and the animation clips for the string "Animaattori" before I call this done. I also need to update the comments in FixedUpdate in both files that name the helper. Otherwise they describe a method that no longer exists.

While I am on the Start code in Toby, Physics2D.IgnoreCollision receives GetComponent<BoxCollider2D>() as Collider2D twice. BoxCollider2D already derives from Collider2D, so those casts do nothing, and I am dropping them. This does not change behaviour. If PlayerPassTroughCollider is unassigned, or the component lookup on it returns null, the code still throws at start exactly as the existing comment says. That comment stays accurate. In Mindy's Move, the two-line declaration and assignment of the SpriteRenderer through this.GetComponent can become a single line that does the same thing.

Things that must stay the same: the order of calls in each FixedUpdate, with idle first and Move after, so later calls still override idle. Every branch in Move must still pass the same animation constant it passed before. That includes the crouch-idle call that is followed by a directional crouch call in the cannotStand branches. The Debug.Log("here") in the Rope branch is unrelated to this tidy-up, so I leave it.

For verification, both scripts must compile with no leftover references to the old name. In play mode, AnimationSwitchValue should still read the idle value when a character is standing still. It should switch to run while moving and to jump on a jump or mushroom bounce. The crouch values should appear while crouching, and the windmill, rope and lever values should appear during interactions. A search for the old identifier in scenes, prefabs and clips should come back empty.